Icon images from presenters in NormeVio.Presentation fail when the app runs on a platform whose GDI+ is libgdiplus, because that implementation has no 64-bit pixel format. Icons should render with transparency intact on those platforms as they already do on Windows.

ProcessGetImage creates a Bitmap at the icon's width and height with PixelFormat.Format64bppPArgb. It draws the icon into it through Graphics.FromImage and DrawIcon. The premultiplied alpha format is there so transparency survives when the image is later encoded as PNG. libgdiplus does not support the 64-bit formats, so on that backend the Bitmap constructor or the Graphics call probably throws, and no icon gets produced.

The fix is to switch to Format32bppPArgb. It is still premultiplied ARGB, so alpha is kept, but it is 8 bits per channel, which icons never go beyond anyway. That makes the 64-bit format pointless here. I want to keep a premultiplied alpha format and not drop to an RGB-only one, because transparency is the reason the bitmap exists. The doc comment has to change too: it should say 32-bit and explain why 64-bit is avoided. A test should render an icon with transparent pixels and check that the PNG output keeps alpha. Ideally that test also runs on a libgdiplus host.